If the player opens the menu list while a dungeon floor's opening is still running, the map starts taking keys again once the opening ends, so arrow presses move the character under the open menu. The map should stay still until the menu closes, and a quick cancel should still close it.

In the floor's opening coroutine, after the first half-second wait, the code calls CharaCtr.AllOff(false) unconditionally. That turns the map's keys back on even when the player has already opened the menu during the opening. Keys then reach both the menu and the map, and a DownArrow moves the player behind the list. My fix is to pass IsMenu() into AllOff, so the keys stay off while a menu is showing. I am not adding a separate re-check after the menu closes. I expect the menu's own close path already restores the map's keys, but I still need to confirm that.

For the test I need the menu to open inside that window. I am turning the fixed 70-frame start wait into a field, opening, so this one test can start at 60 frames. It presses X, waits 20 frames so the opening finishes while the menu is up, and presses DownArrow. It then asserts that the player is still at (7, 3), and that another quick X closes the menu.